The add-in checks document types against the bare numbers 1 and 2 all over the place. Examples are "is the active document an assembly", "is this child a part", "which extension goes on save" and "what type string goes in the report". Each reader has to remember that 1 means part, 2 means assembly and 3 means drawing, and a comment in one spot spells this out. I want these checks to say what they mean, using the SOLIDWORKS document-type names. Behaviour must not change: the same messages, the same "part"/"assembly"/"drawing"/"other" strings and the same extensions.

Today every place but one that asks what kind of document it holds compares GetType() with a raw integer. The mate reader tests != 2 to stop on non-assemblies, then maps 1 to "part" and anything else to "drawing". A comment above it explains "1 part, 2 assembly, 3 drawing". The nested mate walk skips children whose type is not 2. The limit, interference, move and sweep entry points all guard with GetType() != 2 and throw "the active document is not an assembly". The body-interference collector keeps only components whose model is type 1. Elsewhere, DocInfo maps 1/2 to part/assembly and the save path picks ".SLDASM" on type 2. One file already writes the comparison as (int)swDocumentTypes_e.swDocASSEMBLY, in ComponentEditor.ActiveAssembly, so the project is inconsistent with itself.

The fix is to replace each literal with the matching swDocumentTypes_e member, cast to int, because GetType() returns an int. The enum values are the very 1 and 2 the code uses now, so every branch takes the same path for every document. I will drop the "iDocType: 1 part, 2 assembly, 3 drawing" comment because the names now say it. I will also reword the "(type 1)" remark in the interference collector and the DocInfo summary so they no longer cite numbers. I am keeping the shape of each check. The mate reader's ternary still labels every non-part, non-assembly document "drawing", exactly as before. I am not widening that to an explicit swDocDRAWING test, because that would change output for any other type.

One alternative the code suggests is routing all the inline guards through ActiveAssembly. That helper already exists and already uses the enum, and the exploded-view code has its own private copy with a literal 2. I will collapse that private copy into ComponentEditor.ActiveAssembly by making it internal, since that copy is a pure duplicate and its message matches. The inline guards in this file cast to the concrete AssemblyDoc and ModelDoc2 rather than the interfaces the helper returns. Several of them also continue with doc-specific work, so I am leaving them as one-line checks with the enum instead of reshaping their types in the same change.

Edge cases are mostly about keeping things unchanged. A null active document still throws "no active document", or in the mate reader returns the result, before any type test. A null child model in the mate walk still returns early. In the collector, the pattern match still requires a non-null ModelDoc2 before comparing its type, so suppressed, hidden or assembly components are still excluded. The save path still appends ".SLDPRT" for anything that is not an assembly, drawings included, as before. Each of these files needs the SolidWorks constants namespace imported. That is probably already the case where ComponentEditor compiles, but the others still need a look.

The other callers need the same treatment so no literal document-type comparison is left: DocInfo, the save-as extension choice, and the exploded-view module. A search for GetType() followed by == or != with a digit should come back empty afterwards. It is worth checking that no other GetType() call on a non-SOLIDWORKS object gets swept up by mistake, since object.GetType() has the same name.

For tests, I want behaviour pinned, not syntax. An active part or drawing must produce the "this document is not an assembly" warning, with documentType "part" or "drawing" respectively. The assembly-only operations must throw the same message for a part. DocInfo must report part, assembly and other for the three kinds. Save-as without an extension must give .SLDASM for an assembly and .SLDPRT for a part. Explode and collapse on a non-assembly must still throw through the shared helper.